The local snapshot HTTP server has two problems. First, when the review sink rejects a submission with a 400 and a JSON error body, the client receives a "404 Not Found" status line. Only 200 and 500 are passed through; every other code becomes 404. This misleads callers and tests that check the status code. Second, if the server fails to start, it can never be started again in the same process. Status codes should reach the client unchanged, and a failed start should be retryable. Test code also needs access to the server's internals.

Right now WriteResponse builds the status line from a three-way choice. 200 becomes "200 OK", 500 becomes "500 Internal Server Error", and anything else becomes "404 Not Found". The review route passes the sink's (status, body) straight through, and a comment there even states that non-200/500 codes end up as 404 with the sink's body kept. So a 400 from the sink reaches the client labelled as not found. I'll put the numeric code itself on the line. I'll add reason phrases for 200, 400, 404 and 500, and a generic "Error" phrase for any other code. The alternative is to add one more branch for 400, which keeps the same trap for the next code a sink invents. The comments at the sink call and in WriteResponse need to say the new behaviour.

Startup is guarded by _started, which Interlocked flips so that only one start happens. When the try fails, the catch just logs and returns, and _started stays set. Every later Start is then a no-op. Resetting _started to 0 inside the catch lets a later call try again. That matters, for example, when the port was briefly taken.

Tests live in a separate HEALER.Tests assembly and need the internal members, so the file grants InternalsVisibleTo to it. A test should check three things. A sink returning 400 produces "HTTP/1.1 400 Bad Request" with the sink's body. An unknown code such as 409 appears as "409 Error". A start that fails, say on an occupied port, can be followed by a successful start.